The end-to-end phone tests cover booking and scanning stickers, but nothing covers an admin changing a resource's scan code. An admin can open Update Resource, tap the scan-code edit icon and scan a new QR sticker. That should move the resource to the new code and release its old one. A code already used by another resource must be refused with the duplicate-code alert, and neither resource should change. If this silently breaks, check-in scans end up pointing at the wrong room. I want a test that drives this flow through the app against a real server.

The existing job tests start a BookingServerProcess, drive a Phone, and check results through the server's HTTP API. Scanning for a booking is already covered, through the ScanSticker helper in the Scanning class. The admin path to Update Resource is not covered. The seeded ids hold Jane, Raj and the resources, but there is no admin user id. The class of step helpers is still called GroupedLists, a name that no longer fits what it holds. I'll rename it to Steps. That file also has a `using ELBEREN.Models` it probably no longer needs.

I want the check to be what the server says, not only what the editor shows. The clean way to ask is the same endpoint a check-in scan uses, /api/Booking/ScanResourceForCheckInCheckout. I'll wrap it in a ScannedResource extension that returns ResourceLite.ResourceName, or null when no resource answers. That call needs an AppUserId, so I'll add Seeded.Admin next to the other seeded users. I could read the resource record directly instead, but then the test wouldn't show that a real scan resolves to the right resource.

The test logs in as admin and opens the hamburger menu. It taps stkUpdateResource on Home's Master, searches "Tham" in FindResource and picks the Thames row. Then it taps imgEditScanCode and shows the camera QR-THAMES-NEW. After lblScanCode shows the new code, the server should map QR-THAMES-NEW to Thames, and QR-THAMES-01 should answer nothing. Testing that the old code is released matters, because a bug that adds a code without removing the old one would otherwise pass.

Next it scans QR-SEVERN-02, which I expect is Severn's seeded code; I should check the seed data. The test waits for MessageConstants.UpdateScanCode_Duplicate. The editor must still show QR-THAMES-NEW, the new code must still map to Thames, and QR-SEVERN-02 must still map to Severn. So a refused duplicate changes neither resource. The menu taps go through Phone.Main, since they touch the UI thread. The test file also needs `using` lines for Xamarin.Forms, ELBEREN.Utilities, and an alias for the admin SearchResource model.